The client-side proxy for deleting a record is meant to issue an HTTP DELETE to the API, but it actually sends a POST whose body is the word "DELETE". The API's Delete action also accepts POST, which hides the mistake. Separately, the list proxy forwards Where and Order filter text into the query string unencoded, so filters with spaces, quotes, ampersands or similar characters break or get cut short. Deletes should use DELETE only, and filters should arrive intact.

In the proxy's delete method, `client.UploadString(uri, "DELETE")` resolves to the overload that takes an address and a data string, so WebClient sends its default POST with "DELETE" as the request body. The API's `Delete(int id)` action is marked `[System.Web.Http.HttpDelete, HttpPost]`, and the POST attribute is probably there only so this call succeeds. I'll switch to the three-argument overload, `UploadString(uri, "DELETE", "")`, which sets the method explicitly with an empty body. Then I can remove `HttpPost` so the action responds only to DELETE. Any other caller that posts to Delete will start failing, so I still need to check other clients of this endpoint. I'm not keeping POST as a fallback, because a read/delete endpoint reachable by POST is exactly what let the bug go unnoticed.

In the ListaSelAll proxy, `Where` and `Order` are concatenated raw into the URL passed to `DownloadString`. An `&` inside a filter splits it into extra parameters, and `#` truncates it. Wrapping both in `Uri.EscapeDataString` fixes this while keeping the existing null-or-empty checks that skip the parameters. `startRowIndex` and `maximumRows` are numeric and need no escaping. Tests should confirm three things: the delete proxy reaches the API with method DELETE, a POST to Delete is no longer routed to the action, and a Where value containing `&`, spaces and quotes arrives at ListaSelAll unchanged.